The sale view model hard-codes 3 as the card payment type id in two places: the list of payment options offered when the card service is unavailable, and the check that triggers a card debit. These should refer to one shared, named value. Behaviour should stay the same but be clearer and harder to get out of sync.

Today VendaViewModelBase uses the literal 3 twice. It builds SemCartao by filtering Catalogos.TiposPagamento to drop the entry with Id 3. In the sale flow, TipoPagamento?.Id == 3 decides whether to call DebitarCartaoAsync before recording the sale. Nothing links these two 3s, or either of them to the card domain, so a reader has to guess what 3 means. If the id is ever renumbered, one place could be missed. The same cleanup is happening for other magic ids, such as User.AdminLocalId and the Camarote Livre and Vendido states, so a named constant fits that pattern.

I'll point both sites at PagamentoCartao.TipoPagamentoId, so the card id lives next to the card logic. The value must remain 3 to match the catalogue. Tests should check that SemCartao still leaves out exactly the card option and that choosing the card payment type still goes through the debit path.